In the console's Overview, the system status grid lists companies and shows when a company database has corruption flags. Today the grid only reacts to clicks on cell content, so there is no quick way to act on a flagged company from the grid. Double-clicking a flagged company should open the healing (database update) wizard for that company. When the wizard finishes, the list should refresh so the company's new state shows without a manual reload.

The system status grid, grdOverview_SystemStatus, is wired in the designer section for CellFormatting and CellContentClick only. Its rows come from systemStatusHandler.InnerData, and the content-click path runs an action for the clicked cell. Nothing reacts to a double-click on a row, so a company whose CorruptionFlags are set offers no direct path to repair. I'll subscribe CellDoubleClick in the same designer block and add a handler. The healing wizard already takes a company, so I'd rather reuse it than build a new repair action into the content-click path. That path is tied to clickable cells, and a double-click anywhere on the row is the more natural gesture.

The guards matter. A double-click on the column header arrives with a RowIndex below zero. InnerData may be null, or the index may fall past its Count. A row may also not be a CompanyEntity, so I cast with `as` and bail on null. Companies with null or empty CorruptionFlags should do nothing, so a healthy row is inert. I show the wizard modally with ShowDialog and hook OnHealingFinished to systemStatusHandler.Refresh. That way the refresh happens only when healing actually completes, not merely when the dialog closes. A test should pin down that only flagged companies open the wizard and that the grid refreshes afterwards. The header double-click case is worth a manual check, since the UI is hard to test automatically.